In the user login service, two local names mislead readers. The constructor parameter `clientHandler` is really an `HttpClientProvider`, not a handler. In `PerformSigninValidationWithCheckAsync`, `authenticationModel` actually holds the result of sign-in validation. Rename both so each name says what the value is, with no change in behaviour.

The constructor takes an `HttpClientProvider` but calls the parameter `clientHandler`, then stores it in `_httpClientProvider`. The mismatch suggests an HTTP message handler where there is none. I'll rename the parameter to `clientProvider` so it matches the type and the field. In `PerformSigninValidationWithCheckAsync`, the value returned from `PerformSigninValidationAsync` is named `authenticationModel`. Yet it is only mapped through `MapToSignInResult` once the role check passes, so `signinValidationResult` describes it better.

This is a rename only. The role check against `Roles.noncorporateuser` still throws the same `LoginException`, and the mapping call stays as it is. One thing to watch is the constructor parameter: it is public surface for anything that binds by argument name. DI container configuration or tests using named arguments probably still say `clientHandler`, so I need to search for those before renaming. The local variable has no such exposure. No new test is needed. The existing login and sign-in validation tests should pass unchanged, and that shows behaviour is the same.